Callers have to cast the result of userInfo.GetParametreTable() to Parametre before they can read settings such as AktifSgkFiyatListesiID. The cast is noisy and can fail at runtime. The method should hand back a typed parameter object, so callers read fields directly and mistakes show up at compile time.

In this test, the active SGK price list ID comes from casting GetParametreTable() to Parametre and then reading AktifSgkFiyatListesiID. The cast is there because the method probably returns a less specific type today. I intend to change GetParametreTable on the user-info type so it returns Parametre. Then the cast can simply be dropped here. The other option is to add a typed helper next to the old method, but that leaves two ways of doing the same thing, so I'm not doing it.

The change reaches into other files. Every caller that casts the result needs the cast removed, and any caller relying on the old return type needs a look. That matters most if some code path returns something that isn't a Parametre. The test's meaning stays the same. It still clears earlier prices for both barcodes and checks that only the search sets the price in listeID, now without the cast.